Several internal helpers in Module1 still carry placeholder parameter names such as A_0 and A_1. These are IsResourceExpanded, the two migration-strategy converters ToDataMigrationStrategy and ToBookMigrationStrategy, and the table-format sort comparison OrderTableFormatBy. The names say nothing about what each argument is. One doc comment even refers to "A_1", which forces readers to map positions in their head. I'd like these parameters to have descriptive names, with the comments updated to match, so the helpers read clearly. This should match the same cleanup happening elsewhere. Behaviour must not change at all.

Today IsResourceExpanded takes a list and a string named A_0 and A_1. It walks the list with an enumerator and returns IsExpanded for the first entry whose Path equals the string with ordinal, case-sensitive ==, provided m_children is non-null. Its summary refers to "A_1", which is meaningless to a reader. The two strategy converters switch on A_0 and fall back to MigrateByIdentity for unknown values. OrderTableFormatBy compares A_0.Name against A_1.Name with the culture-sensitive string.Compare. The logic is fine. The problem is purely that the names hide each argument's role, and this is the same cleanup being done for Dispose's disposing flag and the Destroy helpers' flags argument elsewhere.

For the names, I go with what each argument actually is. In IsResourceExpanded they become resources and path. The doc comment's "A_1" becomes "path", and "a null list throws" still reads correctly. Both converters get strategy, since the input is a migration strategy in each direction. Naming them after the source type would just repeat the signature. For the comparison I pick left and right rather than a/b or x/y. The order matters because the result is ascending by name, with the first argument's name on the left of string.Compare. left and right make that direction obvious.

The change must stay a pure rename. The comparison order in OrderTableFormatBy, the local name variable holding the right-hand name, the MarshalAs U1 return attribute on IsResourceExpanded and the switch arms all stay exactly as they are. The edge cases the doc comments describe don't move. A null list still throws. A null wrapper still throws. A null name still sorts first. Entries with null m_children are still skipped on a path match. Undefined enum values still map to MigrateByIdentity and so don't round-trip. I'll leave DeleteNativeRecordBase, whose parameters are also A_0 and A_1, for now. It sits next to these but belongs with the native-teardown helpers being handled separately.

Other changes: callers pass these arguments by position as far as I expect. Anything using named arguments such as A_0: would break, so I should search for that before finishing. Because the methods are internal, the search stays within this assembly. No public surface changes.

Tests should pin down that nothing changed. IsResourceExpanded should return false for an empty list. It should skip a path match whose m_children is null and return the next match's IsExpanded. It should not match on case-only differences. Each converter should map its four listed members both ways and send an undefined value to MigrateByIdentity. OrderTableFormatBy should give a negative result when the left name sorts earlier, and when the left name is null and the right is not.